Setting ReceiveTimeout or SendTimeout on a WvlCommTcp before calling Connect throws, because no socket exists yet, and the values cannot be read either. Callers want to choose timeouts up front and have the connection that Connect opens honour them.

Right now the ReceiveTimeout and SendTimeout accessors go straight to the socket field. That field is null before Connect, after Disconnect, and after a timed-out connect, so any get or set in that window throws. Connect always creates the socket with RX_TIMEOUT and TX_TIMEOUT, so a caller has no way to choose timeouts before connecting. I will keep the timeouts in fields that start at RX_TIMEOUT and TX_TIMEOUT. The setters store the value and also pass it on to a live socket. Connect reads the stored values when it builds the socket. This is better than creating the socket early just to hold its options, since that would clash with Disconnect clearing the field.

Because the values now carry over to later sockets, I also want reconnecting to be dependable. Connect's SocketException handler should call Disconnect, since a socket whose connect failed cannot connect again. Disconnect should catch a SocketException from Shutdown or Disconnect when the peer has reset, so that Close still runs and the field still gets cleared.

The test opens a loopback listener on port 1717 that never sends anything. It sets a 300 ms receive timeout before Connect, then checks that Receive returns 0 within 200 to 800 ms. That range would probably fail if the default RX_TIMEOUT had been used instead.